Product image reads hide the e-commerce images. Because the search parameters start with Ecommerce set to false, product image lookups by default return only images not flagged for e-commerce. Whenever the e-commerce filter is set, it should return the images flagged for e-commerce, since those are the ones callers need.

Today, when parametros.Ecommerce is non-null, LerImagensProduto filters on ProdutosImagens.FlagEcommerce against "S". It uses Equals when the value is true and NotEquals when it is false. ParametrosPesquisaProdutoImagem initialises Ecommerce to false, not null, so the default read quietly excludes every e-commerce image. That is the reverse of what the screens expect. Flipping the default to true in the model would also work, but any caller that sets false explicitly would still get the exclusion. I would rather make the filter itself mean "e-commerce images only" whenever it is set. So I always use EnumSQLClausulaOperador.Equals with "S", and null still adds no filter.

After this, true and false behave the same. Nothing can ask for the non-e-commerce images alone any more, so callers that set Ecommerce = false still need a look. The model comment that says only non-e-commerce images are read becomes wrong and needs trimming. The ImagensProduto_ForaDoEcommerce test pins the old exclusion, so it goes. A test should check that a product with one 'S' image and one 'N' image returns only the flagged one under the default parameters.